A native-int value built from an unsigned pointer (UIntPtr) currently reports itself as signed. Its Kind and Mode come out as the signed native-int variants. The signedness is also lost when such a value is cloned or when one reference is rebound to another. Unsigned native integers should stay unsigned through construction, cloning and reference rebinding, so that comparisons, conversions and arithmetic behave as unsigned.

The NativeIntNode constructor that takes a System.UIntPtr stores the value correctly. It uses an Int64Value on 64-bit and an Int32Value otherwise. But it sets Kind to ValueKind.NativeInt and Mode to ElementKind.NativeInt, so the node looks exactly like one built from an IntPtr. I'll set Kind to ValueKind.NativeUInt and Mode to ElementKind.NativeUInt on both size branches.

That alone doesn't hold, because two other paths drop Kind. Clone copies Inner and Mode but leaves Kind at whatever the parameterless constructor sets, which is probably the signed default. I'll copy Kind there too. Assign has a reference branch that rebinds Inner and Mode from the other NativeIntNode. It should take that node's Kind as well, so a rebound node doesn't keep a stale signedness. I'll update the doc comment to match.

I still need to check whether ValueKind.NativeUInt and ElementKind.NativeUInt exist already or have to be added elsewhere. I also need to check whether the code that switches on Kind or Mode (conversions, comparisons, reads and writes through the address) handles the unsigned variants.

Tests should cover these cases:
- A UIntPtr-constructed node reports NativeUInt on both pointer sizes.
- Cloning it keeps NativeUInt.
- Assigning a reference from an unsigned node to a signed node carries over Kind and Mode.
- A non-reference Assign still writes through to memory.